Across the Billing, AmendAgreement and BusinessLounge screens, each view model loads its cached context under its own screen-specific category, e.g. NonRecurring or Recurring. As a result, the selected customer account and centre are not shared between screens. Every screen should read the same cached customer context and centre context.

Right now this Billing view model sets Context from GetCachedContext(CategoryType.NonRecurring) and CenterContext from GetCachedContext(CategoryType.Recurring). Those categories are tied to this screen. A selection made elsewhere is probably cached under a different key, so Context?.SelectedAccount?.Id may come back empty here. The method then sends the user back to the navigation list even though an account was chosen. The fix is to read the customer context under CategoryType.Customer and the centre context under CategoryType.Centre. I prefer that to keeping per-screen categories and copying data between them.

The same substitution has to happen in every view model that calls GetCachedContext with a screen-specific value or with the Category property. That covers parking, agreements, business lounge, booking, billing and volume sales. Where the old category members are still used, or whether they should be removed, still needs a look. A test should check that an account cached under Customer is found here, so the early redirect does not fire, and that CenterContext comes from the Centre cache.